Weather and TFR handling has no tests for sparse inputs. A METAR or TAF period with no present-weather group should still produce its wind and flight-category warnings, and a TFR area with a radius but no centre coordinates should be skipped without blocking the other areas in the same notice. Pin this down so a future change cannot quietly drop warnings or closures.

The existing tests call `WeatherRules.IsIcing` with a null temperature, but none build a full `Metar` or `TafPeriod` whose weather slot is null. Parsed reports often have no weather group, and a careless null check in `WeatherRules.Warnings` could end evaluation early or throw, losing unrelated warnings. I want one METAR for KBOS with wind 270 at 30 kt and a null weather argument, and I assert that the exact "KBOS strong wind 270° 30 kt" line appears. For the TAF I build a single IFR period with a null weather argument covering the query time, and I check that some warning starts with "KBOS forecast IFR". The rest of that text depends on the formatter, so I match the prefix with ordinal comparison.

For TFRs, `TfrArea` takes nullable latitude and longitude next to a radius. An area with a radius and no centre cannot be tested for distance, so `Tfrs.Effects` should pass over it. I put that area first in a notice, followed by a valid 5-unit area centred on KBOS, with the same active window for both. I assert exactly one effect, of kind `DisruptionKind.Closed`. That catches both a crash on the null centre and a missing or duplicate effect. I expect current code to pass, but I still need to run both tests to confirm no source fix is needed.